Queries built by BuildSelect leave out ORDER BY SortColumn when the caller passes withSort as false. Loads that depend on a sort order then come back in no fixed order, which breaks code and tests that expect ordered rows. A set SortColumn should always produce the ordering.

BuildSelect appends " ORDER BY " + query.SortColumn only when withSort is true and SortColumn is not empty. Every caller that passes false loses the ordering, even when the query has a sort column. The worksheet marking and loading paths probably use such callers, so rows such as items come back in whatever order the server returns. The rule I want is simple: if SortColumn is set, order by it. So the ORDER BY depends only on SortColumn being non-empty. I keep the withSort parameter so no caller has to change. The doc comment must say plainly that withSort no longer affects the text, and each caller still needs a look to see whether the flag means anything to it now.

One edge case is a select text that starts with INSERT. Adding ORDER BY there is odd, but it already happened when withSort was true. Any such callers that pass false deserve a check. A test should build a query that has SortColumn set and withSort false, and confirm that the command text ends with ORDER BY and the column. Another should confirm that an empty SortColumn adds nothing.